The boolean in SocialController that Update polls before applying restored user data is named as if it means the player is logged in. It really means a restore callback has arrived. The misleading name makes the restore flow hard to follow and easy to misuse. Rename it to match what it does, with no change in behaviour.

The private field m_loggedin is set to true inside the DataController.GetData callback, together with m_success and m_data. Update checks it, clears it so each restore is applied once, and then either calls Manager.Instance.UpdateUserData and loads the map scene or takes the failure path. Nothing in this flow says the user is logged in. The flag is true only because a response came back, and that happens on failure too. The class also has a separate m_isLogged field, so two login-sounding booleans with different meanings invite confusion.

Renaming the field to m_restoreReceived fixes the meaning without changing the main-thread handoff, which probably exists because the callback may fire off the Unity main thread. Every read and write is inside this class because the field is private, but I still need to check the rest of the file for any other use. A test should confirm that one callback causes exactly one apply in Update, on both the success and failure paths.